Several local variables in the database access code have misspelled or misleading names. In the recent-searches query the list is called recentSearchlIst. The Amharic words query uses amahricWords. The nouns query holds its results in nombres, which is the Spanish word, in an otherwise English codebase. These names make the methods harder to read and to search for, and they hint at a meaning the code does not have. The wanted outcome is plain, correctly spelled English names that match what each list holds, with behaviour left exactly as it is.

GetRecentSearchWordsListAsync, the Amharic words getter and GetNounsAsync all follow the same pattern. Each creates an empty list, fills it from database.QueryAsync with a SELECT * over one table (Recents, AmharicWords or Nouns), wraps any failure in a new Exception with a message, and returns the list. The only fault is the names. recentSearchlIst has a stray capital I. amahricWords swaps two letters. nombres is Spanish for the nouns list. A reader grepping for "amharic" or "recentSearch" would miss these. Sibling service and view code has the same kind of problem, such as words1, listOfItaianWords in the German service, myClass and isFvoriteDeleted, so I'm treating this as part of a wider naming cleanup and not a one-off.

These are method-local variables, so renaming them touches only the declaration, the assignment inside the try and the return in each method. Each method's public signature stays the same. Nothing outside the method can refer to these names, so no callers need to change. I'm deliberately not touching the SQL strings, the exception messages or the comments. They already read fine, and changing them would be a behaviour change, or at least a change to observable text, which doesn't belong in a pure rename. I'll also leave the unbounded SELECT on Recents as it is. Its comment already says the list grows with the table, and changing that is a separate decision.

There is no edge case to handle, because control flow is unchanged: the same empty default, the same query, the same catch blocks. A test can't tell the old code from the new. The useful check is that the project still compiles and that any existing tests of these getters still pass, returning the same rows as before.